Resetting at the reset NPC hands out the one-time unlock rewards (blue keys plus the world-level notice, green keys, red keys, the hammer) every time the reset counter sits at the matching value, even when the player resets without having made progress. A player can reset repeatedly and collect the same keys and hammer over and over, and the reward popups replay each time. These rewards should only come with a reset that actually counts as progress. A reset that makes no progress should still do its normal resetting, but grant nothing extra and show no reward popups.

The reset routine hands the player's anima over through PlayerStats.ChangeAnima and clears it. It sets maxDungeonLvlReachedThisReset back to 1 and then checks MadeProgress. Only in that branch does it work out dungeonToUnlock from getMaxDungeonReached() + 1, along with whatever else that branch does. After that it calls ResetThis on every IResetable, adjusts skill points from resetCounter, and starts the saveDelay coroutine. A second later the coroutine looks only at resetCounter. Values 2, 3, 4 and 5 grant the blue keys, green keys, red keys and hammer, each with its popup.

The problem is that saveDelay does not know whether the reset just done was a progressing one. If resetCounter only moves on inside the MadeProgress branch, which is probably the case but needs a check, then a reset with no progress leaves the counter on the same value. The coroutine then grants that value's reward a second time. That is how the duplicate keys and the hammer come about.

I want to record MadeProgress once, at the moment the branch decides it, and pass it into saveDelay as a parameter. Re-reading MadeProgress inside the coroutine would be the obvious shortcut, but it is not reliable. The coroutine runs after a one-second wait, after every IResetable has been reset, and after the branch has changed state such as dungeonToUnlock. Whatever MadeProgress depends on may read differently by then. Capturing the value into a local next to the if keeps the reward decision tied to the same evaluation that chose the progress branch. Every reward check in saveDelay then requires that flag as well as the counter value. Anything else saveDelay does, such as the actual save its name suggests, still needs a look to make sure it stays unconditional. Other files may also need checking for their own assumptions about resetCounter.

A test should reset with progress at each counter value from 2 to 5 and confirm the matching items and popup appear once. It should then reset again with no progress at the same counter and confirm the inventory is unchanged and no popup is queued. The ordinary reset effects, such as ResetThis calls and the skill point change, should still happen in both cases.